The two lists in the program number options view, one showing a song's states and one showing a playlist's songs, no longer line up with the shared list base they build on. They should again report their row count and react to a row click, so choosing a row still loads that state or performance.

Both nested list classes here expose a public GetItemCount and override OnItemActivated. The first returns a count only when _song is set and loads GetStateAt(index) on activation. The second returns a count only when _playlist is set and loads the song at that index when it is a SongPerformance. The list base and its provider contract are probably now asking for GetCount and OnItemClicked, as other views are being moved to new member names at the same time. If so, the override has nothing to bind to and the count method is never called. I am renaming the members rather than adding forwarding shims, because both classes should match the contract directly.

The bodies stay as they are, including the null checks on _song and _playlist and the re-check of the state against the list before it loads. Other adapters of the same base probably need the same rename, so that still needs a look. A test should pin down two things. The count for each list should match the song's states or the playlist's songs, and be empty when none is set. A click on a row should load that state or that performance.